The generated SalesContractManagementBulkAction controller declares all of its view-element fields (search text boxes, date boxes, selects, the hidden dossier identifier and the result grid) directly in the generated class body. Its sibling Tendering controllers do the same. These declarations should be able to live in a separate part of the class, so the generated body stays focused on initialization logic and regenerating it cannot drop or duplicate them.

Right now `SalesContractManagementBulkActionControllerGenerated` is a plain `abstract` class, and its "UI Elements" region declares sixteen protected fields: `_txtAllWords2SearchAdvanced`, `_txtReference`, the date-range boxes, `_selPaymentConditions`, `_selType`, `_hdnOpportunityDossierUniqueIdentifier`, `_tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList` and others. Because the class is not `partial`, every member has to sit in this one file. I am making the same move across the sibling Tendering controllers: the Procurement and Sales management and bulk-action classes become `partial`, and their field declarations leave the generated body. In some of them, `AreaName` and `ControllerName` leave the generated body too. Hoisting the fields into `ContractsManagementManagementControllerBase` is the wrong fit, because each controller has a different set of elements.

The main risk is compilation. Each field still has to be declared exactly once, with the same name, type and `protected` access, somewhere in the combined class. If it is missing, the Initialize methods and derived controllers stop resolving it. If it is declared twice, the build fails with a duplicate member. Every part has to say `partial`, and any part that names a base class must name the same one. A build plus a check that the derived controllers still initialize and publish the same elements should pin this down.